Receipts and cash-in/cash-out commands sent to the KARAT fiscal printer break once an amount or quantity gets large enough to need a thousands separator. Most numeric fields are formatted with the machine's regional settings, so a value can reach the printer as something like "1.234" or with a non-breaking space, and the device rejects or misreads it. Every amount and quantity field should be sent as plain digits whatever the Windows culture is. Separately, printing a receipt fails outright when the VAT rate list holds two entries with the same rate, and it should not.

Both receipt-building routines turn money and quantities into fixed-width digit fields by multiplying by 100 (or 1000 for quantities), calling ToString("N0") and left-padding with zeros through VFP.PADL. "N0" adds group separators from the current culture. The only cleanup is Replace(" ", ""), which removes ordinary spaces. It does nothing for a dot separator, as in Romanian settings, or for a non-breaking space. Any value at or above 1000 units, meaning 10 lei once it is scaled to bani, gets a separator inside a field the printer expects to hold only digits. That is the real failure.

The first routine already formats the article price with a numberFormatInfo instance, and that line is not the one that breaks. The discount total and the payment lines in the same routine still use the bare "N0". I don't want two formatting rules in one method, so the simplest fix there is to pass that same numberFormatInfo to those two calls. I still need to check that numberFormatInfo really clears the group separator, because the whole fix in this routine depends on it.

The second routine and the two cash-in/cash-out commands (RI+ and RI-) don't have that object available. I could build a matching NumberFormatInfo in each place. Using "F0" with CultureInfo.InvariantCulture is shorter, and it never produces group separators at all, so the result no longer depends on how some other object is set up. Both "N0" and "F0" give a whole number with no decimals, so the scaled value is unchanged; only the grouping goes away. I'll keep the existing Replace(" ", "") in place. It has no effect now, but removing it isn't needed for this fix.

The second problem is the VAT index lookup. The code filters BindingListCoteTVA by rate, falls back to a CotaTVA(0.0M, "0") default, and then calls Single. Single throws as soon as two configured entries share a rate, and that can easily happen in user-maintained settings, so the whole receipt fails. Switching to First in both routines takes the first matching entry's Indice, and the DefaultIfEmpty fallback keeps the empty case working. The cash-in/out methods also call Single, but on the payment-method list filtered by "NUMERAR". I'll leave those as they are, since they aren't part of the VAT problem.

I should also check whether other drivers in the project repeat the same "N0" pattern. That's a separate question, though, not part of this change.

Tests should run under a culture with a non-space group separator, such as ro-RO, and also under one that uses a non-breaking space. They should check that an article price, a discount total, a payment amount and a quantity above the grouping threshold each come out as pure digits of the expected width. For example, a payment of 1234.56 should appear as "00123456" after RQ plus the method fields, and a quantity of 1.5 should appear as "000001500". The RI+ and RI- lines need the same checks. One more test should configure two VAT entries with the same TVA value and confirm that the receipt builds without an exception and uses the first entry's index.